Today the avatar's eyes stop turning once the target lies more than a set angle from the rest gaze, so they look off to the side instead of at the target. The eyes should always turn fully toward the target, with no angle cap and no inspector setting for one.

EyeTrack runs after animation each frame. For each eye it starts from the rest rotation captured at Start and computes the rest direction in world space from the parent rotation. It then builds a FromToRotation from that direction to the vector toward target. When Vector3.Angle between the two is larger than maxAngle, it slerps that turn back toward identity by maxAngle / angle. With the default of 30 and a range up to 90, anything far to the side or behind leaves the eyes pointing short of the target. That clamp, plus the inspector field, is what gets in the way.

The simplest fix is to drop the clamp and the field entirely and apply FromToRotation directly, composed with parentRotation and the rest rotation as before. Setting the range to 180 would keep a knob nobody wants. The class summary also has to stop promising a maximum angle. A target straight behind makes FromToRotation choose some arbitrary axis, which I accept. A test should place the target at a wide angle and confirm the rest direction, rotated, lines up with toTarget.